The status report e-mail methods, SaveStatusReportEMail and SendStatusReportEMail_Ex, still take the language as LanguageType. The rest of the communication layer now maps language codes to ClientLanguageType, so callers cannot pass those values without conversion and the project no longer lines up. These methods should accept the client-side language type.

Right now SaveStatusReportEMail and SendStatusReportEMail_Ex take a LanguageType parameter. In the neighbouring communication code, the table that maps strings such as "DE", "PTBR" or "UK" to an enum now produces ClientLanguageType values. That file also drops its using directives for the TypedMessageContracts namespace and for GarneVio.Service.Communication.CommunicationTypes, which are probably where LanguageType lived. A caller that looks up a language and passes it on would hand a ClientLanguageType to a parameter that expects LanguageType. The straightforward fix is to change both signatures to ClientLanguageType. I would rather do that than keep LanguageType and convert at each call site, because that would keep the old type referenced in exactly the place the rest of the layer is moving away from.

The lambda bodies inside RetryMethod forward languageType to the service. I still need to check whether the service contract accepts ClientLanguageType directly or whether it needs a mapping there. All callers also need a look. A test should confirm that each mapped code, including "UK" resolving to EN, passes through both methods unchanged.